The subsea tie-back cost calculations refer to names that no longer match the shared enums and unit identifiers. The lay vessel rows, trench vessel rate and flowline length breakdown use lay vessel names the rest of the code does not use. The shore approach material rows pass termination types that the shared switch does not handle. The riser check tests the wrong termination category. The barge and semi-submersible rates are not returned in the unit the caller asks for. All of these should use the current names and units so that vessel, riser and shore approach costs come out right.

At present each lay vessel cost row, for both quantity and unit rate, is keyed to a LinePipeLayVessel member with a VeryLittleValue prefix: reel lay, S-lay, S-lay with DP, J-lay and ultra-deep. It is unclear why they carry that prefix. The flowline length breakdown in the trench vessel rate also filters links by these members, and so does the call to OffshoreInstallationCost.TrenchVessel for each type. The vessel types the links are actually set to are ReelShipSteel, SLay, SLayDP, JLay and Solitaire. Where the two sets differ, the filters match nothing and the per-vessel durations and rates come from the wrong entries. I am moving every one of these references to the five working names. The trench vessel weighting keeps its shape. Only links on those five types add to the weighted sum and the divisor, and the lengthEven > 0 guard still protects the division.

The shore approach materials methods pass TerminationTypeSpecific.ShoreApproachMaterialsShelvingBeach, ShoreApproachMaterialsCliffSeaWall and ShoreApproachMaterialsFjord. The shared helper's switch matches on a different set of spellings and throws ArgumentOutOfRangeException for anything it does not handle. The line item setup elsewhere uses yet another set. I am settling on ShoreApproachShelvingBeach, ShoreApproachCliffSeaWall and ShoreApproachFjord. That means this file, both switch statements for materials and onshore construction, and the calls that register the line items all change together. If any one of them keeps an old spelling, it either fails to compile or throws at run time. The same pass also touches the SpecificType tie-back naming in the conversion code, so I need to make sure SubseaTieback exists there.

The riser rule sums production, water injection and gas injection wells. It requires a riser when there is at least one well and some termination is of the riser category, or when umbilical risers are present. Because && binds tighter than ||, umbilical risers alone are still enough. The check currently asks for TerminationTypeGeneral.RmtNonSubseaTrees, which is not the condition the rule describes. I am switching it to TerminationTypeGeneral.Riser and updating the comment above the well sum to match. The comment just above the if still talks about a non-subsea-tree termination, so it needs a look as well.

Two unit problems are in the same area. CalculateCostUnitRateSemiSubmersibleDrillingVessel always fetches InsSSDV in the fixed QUnitID.InsSSDV and ignores args.RequiredUnit. The barge unit rate honours the requested unit, so I am passing args.RequiredUnit to CostDatabase.GetItem. CalculateCostUnitRateBarge converts the largest barge day rate using the Dimensionless category with InsSSDV as the target unit, which describes neither the quantity nor the category. The value is a rate per day. I am converting it in QUnitCategoryID.DurationDays from the required unit into QUnitID.Time_Days. I still need to check that this conversion handles a per-day rate correctly and does not rescale it the wrong way, because the converter treats the value as a duration.

I considered adding alias members to the enums so the old names keep working. That would leave two names for one vessel or approach type and keep exactly this kind of mismatch possible, so a single rename across all callers is better. I also need to search for remaining uses of the VeryLittleValue members and the old termination spellings outside these files, for example in saved-model parsing or reports, before removing them.

Tests should check several things. A link on each of the five vessel types should add its length and trench rate only to its own bucket, and a link on some other vessel type should change neither the sum nor the divisor. Each lay vessel row should report the installation days for its own type. A project with wells and a riser termination should get a riser, one with wells and no riser termination should not, and umbilical risers alone should. Each of the three shore approach materials and construction rows should return a cost without throwing. The SSDV and barge rates should come back in the unit requested.